The shared text-styling member that every PDF renderer uses for brush and font is spelled "StringApperance", and it has to be typed with that misspelling everywhere. It appears in invoice headlines, supplier and customer sections, footers, delivery notes, business-premises blocks and the supplier component. The misspelling makes the code harder to search, it invites the wrong spelling in new code, and it looks sloppy in a public surface that subclasses and components reach through the base set. I want the member spelled "StringAppearance" consistently in every renderer and component. No rendered output should change.

Today every drawing routine in this renderer sets StringApperance.Font, and most also set StringApperance.Brush, then passes StringApperance together with StringLayout to PdfPage.Graphics.DrawString or to helpers such as DrawContentAndWrapIfNeeded. SplitNoteByPageHeight also reads StringApperance.Font to wrap the note text, and a comment there refers to it by the misspelled name. The same pattern shows up in the delivery-note renderer, in the business-premises block, and in the supplier component, which reaches it as PdfSet.StringApperance. The member is the single mutable appearance object that all of these routines share, so the spelling reaches far.

The need is purely the name. Behaviour is fine. Because the member is shared base state, I can't fix the spelling in one place and leave callers behind. The declaration and every use have to move together, or the build breaks.

One option is to add a correctly spelled property that forwards to the old one and mark the old one obsolete. That would let callers migrate gradually. These renderers and components look like they all live in the same codebase, though, so a clean rename in one pass is simpler than keeping two names alive. It also avoids the risk of someone setting the Font through one name and the Brush through the other. If something outside the solution binds to the old name, a forwarding alias would be worth reconsidering, and I still need to check that.

The declaration itself, probably in the base class or the PdfSet type, has to change in step. Every derived renderer and component that touches the member needs updating too, including files beyond the ones I've listed so far. I'll also update comments that mention the member, like the one in SplitNoteByPageHeight, so a search for the old spelling comes back empty. I have to be careful that only the member name changes. The brush and font assignments, the order of the Font.Size changes, and the StringLayout geometry must all stay exactly as they are. Many routines depend on that order: they set FontRegular.Size before assigning the font and before measuring. One example is DrawIssuedTitle, which sets the size to 10 and then measures "VystavilPopisek".

As for edge cases, there's no runtime branching involved, so the main risks are a missed reference or a reflection or serialization lookup by string name. I'll search the whole solution for "Apperance" in identifiers, in strings and in nameof expressions, not just for the member access.

A successful build is most of the proof. Beyond that, a regression test should render a representative invoice, a delivery note and a document with business-premises data, then compare the output against a baseline. Text positions, fonts and colours should be unchanged, and that includes the Slovak-only third ID row and the page-number footer on page two onward. A simple search check for the old spelling would keep it from creeping back in.